Request classes in FileStation check API success by comparing the response `status` against a bare `1`. Other places compare against `QTypeDef.Q_OK`, sometimes with an `(int)` cast. Every success check should use the one shared definition of "OK", so the meaning is clear and cannot drift between call sites. Behaviour should not change.

In this file, four places treat `JsonResponse.status == 1` as success. When they match, they store `JsonResponse.pid` in `FSProcessid` and set `OperationResult` to `APIResult.Success`. Two of them sit in an else branch after a failure path. The other two come right after a null check that throws `QNAPIResultFailException`. The literal `1` repeats a value that `QTypeDef` already names. The same check is written three ways across the request classes: a bare `1`, `(int)QTypeDef.Q_OK`, and a commented `1 = success`. I want a single form.

I'll compare against `WebFileManDataStructure.QTypeDef.Q_OK` directly. I'll use the qualified name here rather than add a using directive, as some of the other request files in this namespace do. Since the cast elsewhere is being dropped, `Q_OK` is probably usable as an int without conversion now. I still need to confirm it compiles against `status` and equals 1, or behaviour would change. The same swap is needed in the other request files and the login and progress parsers. A test should pin that a response with status 1 still yields Success with the pid recorded, and that any other status does not.